The Kell dome feature has no end-to-end coverage. It chains trial victories over Kell into a dome right, consecrates a shield generator, and gives shelter to its owner, and none of that chain is tested today. A change to any link could break the feature without anyone noticing. The links are the win bookkeeping, placing and consecrating the generator, the shelter rune's damage share inside the dome, leaving the dome, losing the generator, and the admin "path dome" command. I want one scenario test that walks a player through the whole lifecycle and pins the visible results at each step.

The pieces already exist, but each is only exercised on its own, if at all. A server-side `DeedBus.Publish` of a trial victory feeds the player's profile (`DomeLevel`, `KellWins`, `KellPlusWins`). `DomeClient.Consecrate` ties the owner's `DomeWatch` generator to their dome key and writes a reward key onto its ZDO. `DomeClient.Inside` tells the shelter rune when to soak part of incoming damage. Destroying the generator should clear `DomeTaken`, while the earned right should stay. Most of these hops cross the server/client boundary, and that is where regressions hide. A unit test per component would not catch a broken sync, so I want a scenario on the session harness.

The flow runs like this. I connect a fresh player with their own Steam id so the test cannot collide with other scenarios. I publish one `kell` and one `kell_plus` victory from the server and expect level 2 with one win of each kind. Then I place the generator with `m_noPlacementCost`, find its ZDO by prefab hash and creator id (other tests may leave generators around), fuel it, and consecrate it. The ZDO should carry `kell_dome_plus` as the reward key and the profile's `DomeKey` as the key, `DomeTaken` should be true, and the chat line naming the player and «Купол Келла» should appear.

For shelter, I turn on the winter rune and check `Inside`. A frost troll strike of 4 should leave health at 10 minus 4 times 0.85, with a small tolerance. Moving the player 200 units away must flip `Inside` back to false, so the shelter cannot follow the player out of the dome.

Loss goes through `HandleDestroyedZDO` on the server. After it, `DomeTaken` should be false, but `path dome Гуннар` should still report level 2, because losing the building must not cost the earned right. The admin "wins 5" form should echo the new count. Finally I switch the harness back to `World.Client` so later tests start from the usual state. No production code needs to change. If any assertion fails, that points to a real defect that needs a look, not a reason to loosen the test.